Converting between watts per square foot and watts per square meter in `SpecificPower` gives the wrong result. One watt per square foot should come out as about 10.7639 W/m², and the reverse conversion should match. Energy figures entered or shown in imperial units are currently wrong.

`FromWattsPerSquareFeet` divides its input by `SquareFeetInSquareMeters`, and `GetValueInWattsPerSquareFeet` multiplies the stored W/m² value by the same constant. The two are inverses of each other, which is what the doc comment promises. But the direction is backwards. A square meter holds about 10.76 square feet, so a watt per square foot is a larger power density than a watt per square meter. Going from W/ft² to W/m² must multiply, and going back must divide. The constant's name reads as square feet per square meter, so its value is probably right as it is. Changing its value to fit the current formulas would make the name misleading, and it may be used elsewhere. I will swap the operators in both methods and reword the comment to say multiply on input and divide on output.

A test should check both directions. `FromWattsPerSquareFeet(1)` should give 10.7639 W/m², and `FromWattsPerSquareMeter(10.7639)` should give 1 W/ft². If the test uses 9 decimal places, the constant probably needs to be exactly 10.7639, so I should check its value before relying on that precision.